Method-setup commands such as shift retention time have to cast their command context to AppCommandContext before getting the session. They also have to cast MethodDataSet to QuantitationDataSet before every lookup. The casts repeat in every command, add noise, and hide type mistakes until runtime. Commands should use the context's members directly, with compile-time types.

In the shift-retention-time command, Do passes Context cast to AppCommandContext into MethodSetupSession.GetInstance. It then hands shift and scale to CompoundSetup.ShiftRetentionTime. The description code casts Context.MethodDataSet to QuantitationDataSet before calling GetCompoundRow(-1, -1, compoundId). The casts exist only because Context and its data sets are typed loosely. The sibling commands for mass assignment, retention time, qualifier ratios, averaging and manual integration repeat the same pattern. Averaging also casts BatchDataSet.

I am dropping the casts here and in those siblings together, so the commands stay consistent. That only compiles if Context, MethodDataSet and BatchDataSet are typed strongly enough, and GetInstance must accept that context type. I still need to confirm those declarations line up. Behaviour should not change: a null CompoundName still throws and takes the fallback description. A test should check that the description text and the shift call are the same as before.